Command handlers across the codebase compare against bare numeric IDs such as 1066869024u and 2535467201u. This makes it hard to tell which input or dialog event a case handles. Each known event should be referred to by a readable, shared name so the handlers can be read and kept consistent.

In ScrollingContainer.OnCommand, two cases, 1066869024u and 2535467201u, adjust the scroll speed. The sign k is +1 for the first and −1 for the second. Nothing in this file says these are the up and down inputs. CSwerveGame uses the same two numbers in its own OnCommand switch, so the values are shared, and a typo in one place would go unnoticed. I am replacing the literals with the shared named IDs GlobalEventIds.EventId_InputUp and EventId_InputDown, the same ones the other screens are moving to. A local constant would only copy the meaning into one more place.

The names must equal the old values exactly, or the switch will stop matching. The case labels also need them to be compile-time constants. Speed behaviour stays the same: same sign choice, same 0.1 and 0.9 bounds. A test should check that InputUp and InputDown still change the speed in opposite directions. Some literals remain elsewhere, such as 2535475076u and 0x255FE8FF, and they probably still need a look.